On the purchase order screen, several ribbon keys do nothing when pressed: Udskriv kladde, Udskriv, Søg, the creditor's posted entries, and Dokumenter. Users cannot print a draft or posted invoice for an order, find an order in the list, look at the creditor's entries, or open an order's documents from this screen. The Forespørgsel print also does not find its report layout. Every key should do what its label says for the active order. Documents should be filed and counted under the same module as the badge that counts them.

The tool-click switch on this form handles "transakt" and the purch* flow keys. It has no case for "print draft", "print", "search", "showposter" or "documents", so those keys fall through silently. The form already has PrintOrderStatusInvoice(conn), so "print draft" only needs to be routed to it. The other four need handlers in this partial class. Once those exist, the switch gets one case per key.

For "print", the archive shows posted orders, and I want the print to match what posting produced. I look up the "KreditorFakKre" report detail with the same arguments (4 and 2, "dk") and open a PromptPrint seeded with repdata.NumCopies. On OK I store the chosen output and copy count in GlobalVar. Then I loop over the rows that DBReports.GetSystemFileReportToPrint returns for the detail's document type, report type and group. For each row I call ReportsPurchase.PrintPurchBilag with the active row's id and BilagsNr and that row's Numcopies. I considered reusing the draft path, but a draft is not what the archive holds. If no row is active, nothing happens. The prompt is disposed either way.

For search, the form already holds PurchaseOrderList. I turn it into a DataTable with ListConverter and pass it to F5_search.search_of_purch_order, asking for the "id" column back. Focus returns to the grid. I select the row through GridFunction.select_row_from_id only when the result is OK and the id is not empty, so a cancelled search leaves the grid alone. Along the same lines, GridOrders_AfterRowActivate should record grid_row_id from the active row's index, or -1 when no row is active. That way the remembered position follows rows chosen by search as well as by click. I still need to check where grid_row_id is read, probably on refresh.

The entries view opens ShowPosterFormKladde for the active row's FakKundeNr as "Kreditor", with a caption naming the account. It runs only when a row is active and FakKundeNr is non-empty. The documents key keeps the existing licence message and adds a "no order chosen" message. Otherwise it opens DocumentsPopup with AllowDelete. The sub-module matters here: BindingDocuments counts archive documents under Indkoebsordre and others under Salgsbilag. If the popup filed them differently, the badge and the list would disagree. So I pick the sub-module with the same IsArchive test and call BindingDocuments again after the popup closes.

The Forespørgsel print currently asks GetReportDetail for "PurchRequest" with (int)DocType.Kredit and (int)LayOutTypes.Printing. As far as I can tell, the request layout is stored under 1 and 8 for those two arguments. The enum casts probably point somewhere else, so the detail lookup misses. I'll pass 1 and 8 directly. I'd rather name these values later, once I confirm which enum members they correspond to.

The test should drive the real ribbon on a one-line order (3 × PP-1). Each flow key should open a preview of the right .frx with PP-1 on its lines: PurchRequest_dk, PurchRequisition_dk, PurchDeliverynote_dk, and KreditorFakKre_dk after ready-invoice plus "print draft". With a second order created, search should make the first order active again. The documents key should open the popup for that first order, and the entries key should open the creditor's entries. Dialogs get answered by a hook, with print output set to Skærm.